When the SMTP connection log handler records server/client traffic, the account password can end up verbatim in the debug log and in the error text kept for files and on-screen display. The SMTP log should mask the password the same way the POP side already does. Other log content and the existing duplicate-suppression behavior should stay as they are.

Right now `SMTP_Connection_Log` calls `e.Data.ToString()` over and over. It passes that raw text to `_SLC.DebugFormat(21003011, ...)` and appends it to both `LogErr` and `screenLogErr`, skipping the append when the existing text already contains it. If the SMTP exchange includes the credentials, they flow unchanged into all three places. `PopManager` probably already has a `_MaskPassword` helper for its own log. Reusing it keeps the masking format the same across both protocols, so I won't write a second copy. I'll compute the masked string once from `_smtp.Session.Password` into a local `data`. Every later use, including the debug call, the empty check and both `Contains` tests, then works on the same masked text.

Running the duplicate check on masked text is consistent, because whatever was stored earlier was masked too. I still need to confirm a few things. `_MaskPassword` must be reachable from here and must handle an empty or null password without throwing or masking everything. Accessing `_smtp.Session` must be valid whenever this event fires. The password can be split across an encoded AUTH line, which the helper may not catch, so that also needs a look. A test should push a `DataEventArgs` containing the password and check that the debug output, `LogErr` and `screenLogErr` show only the masked form. It should check that text without the password passes through unchanged, and that repeated identical data is still appended only once.